Right now, any user whose stored password matches can log in, including accounts that are dormant or disabled. Login should be allowed only for users whose status is active (usertype 1), so that suspended or retired accounts are actually locked out.

CheckUser currently looks up dbUser.userpwd by userid alone. It then compares that value case-insensitively with the md5 string the client computes in md5.js. Nothing looks at the account's state, so a user marked dormant or disabled (usertype 2) still authenticates as long as the password is right. The cleanest fix is to put usertype=1 into the same query that fetches the password. A non-active user then gets no row, GetValue returns null, and CheckUser returns false through the existing null check. I prefer this over a second query or a separate status lookup, because it keeps a single round trip and doesn't change the method's signature or its callers.

The trade-off is that callers can't tell "wrong password" from "account not active". Any login page that wants a distinct message would probably need its own check, and that needs a look. Tests should pin down three cases: an active user with the correct hash passes, a usertype 2 user with the correct hash fails, and a wrong or null password still fails.